Several device models carry casts that change nothing: a value cast to the type it already has, or widened by hand where C# widens it anyway. The energy, current and mean conversions, the byte writes to the raw image and the presample-count division are full of them. This makes the arithmetic harder to read and hides the few casts that do matter, such as the one that forces float division or picks an overload. Please remove the redundant casts in these models. Every computed value and every byte written must stay exactly the same.

The energy getters cast the result of BigToLittle on a UInt32 to float, then multiply by 8.949711e-09f, the sample time and 55d. The current helpers ADValueToI50A and ADValueToI10A cast their byte or ushort argument to float before multiplying by the double 0.05371. The mean computations cast the summed UInt32 to float or double before dividing. The property setters cast values to byte before storing them in rawData, and the presample count casts PresampleDelayInMs to UInt32. I read each of these as an operation the language already performs.

In uint times float, the compiler already converts the uint to float, so the explicit (float) yields the same operand. Once the 55d factor is in, the whole product is double, and only the outer (float) matters. In 0.05371 times a byte, the byte is widened to double. Going through float first loses nothing, because every byte and ushort value is exact in float. The byte writes compile without a cast only if the source is already byte, so the compiler checks those removals for me. The same goes for the (Byte) and (UInt16) casts on rawData reads, which widen implicitly.

I keep the casts that carry meaning. (float)PressAnzahlDelta and (double)PressAnzahlDelta stay, because they keep the mean a floating-point division, and the comments about NaN or infinity at a press count of zero depend on that. The outer (float) around each energy product stays, since the product is double. The (float) on Math.Round results stays, and so does (float)Mean2 where ADValueToI50A is called, since it selects the float overload. I also leave (byte)(PresampleDelayInMs / 10), the casts on the Temperature_* and SampleDelay writes in the parameter writer, and the (UInt32) on the sample rate in the divisor. Presumably those sources are not all plain bytes, and I do not want to change any division's type.

The edge cases I check are the ones where a cast could alter the result. In PresampleDelayInMs divided by the sample rate, the division has to stay integral and truncating, and it still throws on a zero sample rate. In the means, the division by a press count of zero still gives NaN or infinity, because the divisor cast stays. No energy term moves between float and double precision: the float multiplication happens in both forms before the double factor.

The same cleanup runs through the sibling models: the DruckGrenze getters, the P750 means, ADValueToP20Bar, the EK22 energy getter and setter, the fuse getter, the failed-press counters and the Abschaltdruck setter. Each removal there should also leave the expression type unchanged. The remaining files that change with this probably follow the same rule and still need the same check. Any removal that fails to compile points to a cast that was doing real work, and that cast has to stay.

Tests should fix current outputs before I touch anything. A raw energy of 1,000,000 at 10 ms should give 4.922. At 10 ms sample time, 360,000 samples should give one hour. A presample delay of 250 or 255 ms at 10 ms should give 25. I would also cover ADValueToI50A for both byte and ushort inputs, a mean with a zero press count, and a setter round-trip that compares the written rawData bytes one by one.